The gun selection screen reads and writes gun ownership for guns 2 through 5 using hand-typed preference key strings. They appear once where a purchase is saved and again in the per-frame check that shows a gun as equipped. A typo in either place silently breaks ownership: the purchase saves, but the gun never shows as owned. The screen should get these key names from the project's single shared place for such names, and it must keep the exact stored key values so players' existing purchases still load.

Ownership is tracked per gun in PlayerPrefs. The purchase handlers call SetInt with "Gun2", "Gun3", "Gun4" or "Gun5" set to 1. On every frame, Update calls GetInt on the same literal for each gun. When the value is 1, it activates that gun's equipped object and hides its buy button, and the gunNbuy flag limits the WeaponCounter increment to the first frame that sees the gun as owned. The write and the read are tied together only by two copies of the same string, and the compiler cannot check them. If the two copies drift apart, the purchase is recorded under one key and looked up under another.

I want both the write and the read to use one named constant, so each gun's key is spelled in exactly one place. The project already has a shared constants holder, AppConstants, so I will use AppConstants.Gun2 through Gun5 rather than add private const fields to this class. A private const would fix this file, but other scripts that check gun ownership would still need the same names, and the shared holder is where they belong. Since only this file changes, I need to confirm that AppConstants already defines these four members. Their values must be exactly "Gun2" through "Gun5". Any difference, even in letter case, would orphan every purchase already saved on players' devices.

The change in behaviour should be nil: the same keys, the same comparisons against 1, and the same UI toggling. I am leaving the rest of these methods alone, including the print messages and the coroutine calls. Other scripts probably read these ownership keys too, for example when the chosen gun is spawned in gameplay. They still need a look, and switching them to the same constants is a sensible follow-up, but it is not part of this change.

A test should check that each purchase handler writes 1 under the key that Update reads. After a simulated purchase of gun N, the equipped object should be active and its buy button inactive. A second check should seed PlayerPrefs with the literal keys "Gun2" through "Gun5" set to 1 before the scene runs, and confirm that all four guns show as owned. That pins the constant values to the stored keys, so saves from before the change keep working.